Two aiming bugs in PlayerFire. In guide mode, the one-shot button release happens on every fire input, not only the special button. When scanning hits, a nearer non-enemy object does not stop a farther enemy from being hit. Shots should hit the nearest thing, and walls should block enemies.

In the guide-mode branch, the release-after-one-shot logic runs whenever Global.gameGuide is set, whatever input triggered the fire. The held-press protection is meant for the special button. So I am narrowing the condition to Global.gameGuide && specialButton rather than restructuring the input handling. Other guide-mode input paths probably need a check to be sure they do not rely on this release.

In the hit loop, each closer hit updates tmpObj. But tmpIsAttack is only ever set to true when the tag is "ENEMY" and is never cleared. The result is that a nearer non-enemy leaves the flag set from a farther enemy, so the attack passes through walls. I am making the flag follow the nearest hit by setting it to false in the else branch. This keeps the flag in sync with tmpObj. A test should cast through a closer non-enemy to an enemy and check that no attack happens, and should check that an enemy that is nearest is still attacked.